The chart collection in the drawing code finds each shape's chart model through the member chain `Geometry.c.b.d.e`, which says nothing about what it holds. Those accesses should read as named members, so the code is readable and matches the other drawing and chart code.

The getter walks `shapeItems`. For each `AnchoredShape`, it checks every link of `Geometry.c.b.d.e` for null, checks that the last value is a `ChartPartModel`, adds it to a list and returns an array. The single letters hide the meaning: `c` is the graphic frame content, `b` is its series holder, `d` is the chart binding, and `e` is the bound value. Other places already use `Content` and `Series`, but not yet `Binding`, `Value`, or `Label` for `f` on the binding. The series holder likewise gets `Reference` for its `f`. So I am settling on those names everywhere, not keeping letter aliases next to them.

In this file I only swap names. The null checks stay in the same order, the `is ChartPartModel` filter stays, and the result is still an array, so the behaviour does not change. Every other use of these letters across the drawing, writer and view-model code has to switch too, or the build fails. A test should check that a sheet mixing chart and non-chart shapes still returns exactly the chart models, in shape order. It should also check that a shape with a null `Binding` is skipped and does not throw.